The view models ask the data session for a single-item model source through several differently named calls: CreateModelSource, GetModelSource, and one unclear name. All of them do the same job. The goal is one consistent call throughout, so the API reads uniformly and a future change to it touches one name instead of many.

ProjectMarketList in MarketCatalog gets an IModelSource<MarketObject, MarketObject> by calling GetDataSession().CreateModelSource with GetAllMarkets() and the model. Its neighbour ProjectMarket already uses GetChildCollection for the read-only collection. Other view models request the same kind of source through GetModelSource or through an unclearly named method, even though each call has the same shape: a collection plus one object. I am settling on GetChildSource because it pairs naturally with GetChildCollection, so the collection form and the source form share a naming pattern. Keeping the older names as aliases would leave the inconsistency in place, so I am moving every caller over instead.

The generic arguments and the arguments passed stay exactly as they are; only the method name changes. Other view models make the same switch, including InstrumentFormulaStore, BrokerageFormulaCache, OpenTradeQueries, TickerCache and the generic IncomeCollection. The data session interface and its implementations probably need to expose GetChildSource, and I still need to check whether anything else calls the old names. A test should confirm that ProjectMarketList still returns a source bound to the given market inside GetAllMarkets().